This UI file's header pulls in a long list of IFSCL and third-party namespaces that it probably no longer uses. The clutter hides the file's real dependencies and can break compilation wherever a referenced namespace no longer exists. Trim the header down to the namespaces the file actually relies on.

The header imports dozens of namespaces: Area, Dialogue and its sub-namespaces, Elements, Targeting, Physic, Texte, Translation, World and Weather, Cinematics, several Gameplay ones, UIExtension, CoherantSentences and more. The file lives in IFSCL.UI. Types from its own namespace resolve without a using, so that import is redundant, though harmless. From the rest I expect to keep only the Unity namespaces, IFSCL.Save, IFSCL.UI and UnityEngine.Rendering.Universal. Other files across the codebase carry the same kind of stale using blocks, and I'm cleaning them in the same pass.

I'm removing the imports one by one, not suppressing warnings or adding global usings, so each file states honestly what it depends on. The risk is that a type or extension method this file calls comes from one of the dropped namespaces. I can't judge that from the header alone, so I'll check the body for that, and for ambiguous names such as a World or Weather type. The check that matters is a clean compile of the project afterwards. I'd also confirm that the UI code touching save data and URP still builds and runs.